Time zone offsets read from PostgreSQL timestamp values lose their minutes. A value at "+05:30" comes back as "+05", so zones such as India's or Nepal's show the wrong offset. The full offset, hours and minutes, should be returned when minutes are present.

GetTimeZone turns the PgSqlTimeStamp into text and collects every match of a sign followed by two digits, then takes the last match as the offset, returning an empty string when nothing matches. The pattern stops after the hour digits, so for "+05:30" it matches only "+05" and the ":30" is dropped. Whole-hour zones work, which is probably why this went unnoticed.

I'm keeping the regex approach and the last-match rule and making the minutes an optional group of a colon and two digits. That way "+03" still comes out as "+03" and "+05:30" comes out whole. Because the minutes are optional, the matches that existed before still occur, and the last-match logic doesn't change. One thing still needs a look: whether the date part's hyphens could ever be the last match. I'm not changing that behaviour here. Tests should cover a whole-hour offset, a half-hour offset, a negative offset with minutes such as "-03:30", and a value with no offset.